The enumeration of entities a rule references only yields mandatory references and internally referenced ones. Optional, non-mandatory references are left out, so any consumer walking a rule's references, such as integrity checks or reference switching, misses them. Every referenced entity, optional ones included, should be reported.

The property that yields a rule's referenced entities first walks m_mandatoryReferences.Values, skipping nulls, and then walks InternalReferencedEntities, again skipping nulls. Entities a rule refers to optionally never appear there. That means anything relying on the full set of referenced entities sees an incomplete picture of the rule's dependencies. I plan to add a NotMandatoryReferencedEntities sequence and yield it between the mandatory and internal entities. I'm making EnhancedRule partial so the bookkeeping for optional references can live in a separate file rather than growing this one further.

In the loop I won't add a null check. NotMandatoryReferencedEntities should therefore return only entities that are actually set. I still need to confirm that its implementation guarantees this. The partial declaration elsewhere need not repeat this class's modifiers and base list. A test should build a rule with a mandatory reference, an optional reference that is set, and an optional reference that is unset. It should then assert that the enumeration contains the mandatory and set optional entities and no nulls.